In Screens > Organize Menus, dragging a saved search onto a folder that has few or no children fails on Mono. The insert throws, and pressing OK then deletes the search's old link without creating a new one. The search should land in the folder, be linked to it in the database, and show under it in the views menu.

The drop handler removes draggedNode from its parent and then calls targetNode.Nodes.Insert(targetNode.Index + 1, draggedNode). That index is the target's position among its own siblings, not among its children, so it can be larger than targetNode.Nodes.Count. A new, empty folder "Daily" that sits after other entries is one example. .NET's TreeNodeCollection.Insert apparently tolerates an index past the end and appends. Mono's throws. The exception leaves the node detached, and the later OK removes the old link with nothing to replace it.

The smallest fix that keeps today's .NET behaviour is to clamp the index with Math.Min to targetNode.Nodes.Count, which makes the node land at the end. I'm not rethinking whether the sibling index is the right position at all; that would change placement for existing folders. I'll update the comment to explain the clamp. A test should add a folder, drag a saved search onto it and press OK. It should then check that the node's parent is the folder, that GetLevelLink finds the folder/search link in the database, that the search appears under "Daily" in the menu, and that no faults were logged.